The arena end-to-end test leaves two behaviours unchecked. One is that the hero's life bar at the start of a fight shows his life from before the fight. For a new hero that is a full bar. The other is that a name search in the arena charges its gold piece even when no player has that name. Both should be pinned by the test so they cannot regress unnoticed.

Today the arena test clicks attack and waits for the battle, marked by bnp/BtnSkip appearing. It then waits for the debriefing, checks the opponent's name and checks the gold change for a win, loss or draw. Nothing looks at bnp/LifeChar. A bar that starts empty, or that starts from the life left after the fight, would pass unnoticed. So while the battle screen is up, before the debriefing, I check that the UIProgressBarColored sliderValue equals exactly 1. A new hero has full life, so this is a plain equality check and needs no tolerance.

For the search, I continue the same session. That way the gold after the fight, expected, is already known. First I wait until the debriefing panel is gone and an opponent name is back in the arena, because clicking earlier would probably hit the closing panel. Then I open TabName, type "Nobody" into InputName and press BtnFind. Success means the HUD gold reaches expected minus 1. I use WaitFor rather than an immediate assert because the charge probably arrives from the server later. Whether the client really charges for an empty result still needs a look in the arena code.